The main menu script is hard to read and maintain because many names say nothing about what they do. The flag that triggers a reconnect loop is called "disconnect", its counter is "dis_time", the flag that marks that the level has started is "active0", and the connecting window callback is misspelled "counecting". There are also throwaway names like value11 and value22, window parameters like windowID0 and windowID10, and redundant ToString calls on strings. I want these names to describe what they do, with identical runtime behaviour, so the next person changing the menu does not misread the reconnect logic.

Right now MainMenu keeps a bool called disconnect and an int called dis_time. The name suggests they track a disconnect, but Update actually uses them the other way: while disconnect is true it calls PhotonNetwork.ConnectUsingSettings("v1.0") on every frame, decrements dis_time, and clears the flag once the counter drops below 1. Everywhere the flag gets set, it comes right after PhotonNetwork.Disconnect() with dis_time set to 100. That happens in the in-game leave path, the "Rest Conection" button, and the cancel path inside the connecting window. So the pair really means "reconnect pending" and "frames left to retry", and I'll rename them to reconnect and reconnect_time. Renaming them fits better than adding a comment, because a comment cannot fix the misleading reads at each call site.

active0 is set to 1 the first time Update sees game_menu==0 with no connection, and at that moment chat is incremented. The leave path resets it to 0. It works as a one-shot "level started" latch, so level_started describes it. I'll rename the local cros to crosshair, which is the name of the object it is looked up by. In the options window, value11 and value22 hold the SelectionGrid results for player colour and cursor colour, so they become color_value and cursor_value. The arithmetic around them stays as it is: cmode-2 goes in, +2 comes out, and qx2 and qx3 are assigned afterwards.

The window callbacks are assigned to GUI.WindowFunction fields in Start. The misspelled counecting becomes connecting, and the window3 assignment has to change with it. C# allows a parameter name to differ from the delegate's, so the parameters windowID0 and windowID10 can all become windowID. None of the bodies read that parameter anyway. The Player class has its own window callbacks, guns_show and tab_show, that use windowID0. I'll rename those to windowID as well so both classes follow the same convention. Nothing else in Player changes.

The calls server_name.ToString() and PhotonNetwork.playerName.ToString() passed into GUI.TextField do nothing useful on strings, so I'll drop them. One edge case needs checking: if playerName were ever null, ToString() would throw, while passing null straight through would not. That makes this cleanup no riskier than what is there now. I won't try to find out whether GUI.TextField accepts null, because that is outside this change.

Every renamed field is private except the ones I'm leaving alone. connected, chcolor, game_menu and chat are public and are probably reached from Player, as main_menu.chat is. I won't touch those, so other scripts and any serialized inspector values stay as they are. Private fields like disconnect are not serialized by Unity by default, so renaming them loses no scene data. Before I finish I still need to search the project for string-based references to counecting or the old field names, such as SendMessage or Invoke calls.

There is no logic to test here, so the check is behavioural equivalence. The project must compile. Leaving a room should still disconnect, then retry the connection for 100 frames, and clear the flag after that. The connecting window should still draw and cancel. The colour selectors should still map to the same crosshair colours. A play-mode smoke test of leave-and-reconnect, plus the "Rest Conection" button, would confirm that the renamed reconnect flag is set and cleared on the same paths as before. The button's label text stays exactly as it is.